Several terminal steps misbehave. With "wait before and after send", the second wait can match the old prompt that is still on screen and return before the command has answered. When a prompt wait fails, its event handlers stay attached to the terminal, and one error path swallows the real exception. In send-keys, NUMPADn keys send the wrong characters. An unclosed '{' loses its brace. A `\x1B...` escape that is not a plain hex code is not sent as ESC. Waits should only see new output, clean up after any outcome and report the real error, and send-keys should send what the user typed.

In the BeforeandAfterText case, the second wait only calls SetInitCoord again before CheckPreCondition. The comment claims that this makes the wait look past the first prompt. That holds only if the current tminfo.Scope works from those coordinates. If the scope covers the whole screen or the history, the first prompt is still there and matches again at once. My plan is to release the events after the send, set Scope to Scopes.NewTextScreen, clear bPromptConditionMet and register again. Then the second wait only considers text written after the new coordinates. I re-register instead of just flipping the scope because RegisterEvents picks the handler from Scope, and the closing ReleaseEvents uses Scope too. With the new scope set before registering, the handler that is attached and the one that is detached stay the same. The scope change does persist in tminfo, so I still need to check whether anything after this step reads tminfo.Scope and expects the user's value.

Cleanup today runs only after every wait succeeds. The catch just rethrows, so a timeout or other failure leaves the prompt handlers attached. I'll call ReleaseEvents in the catch as well, under the same DoNotWaitPrompt guard, and rethrow. The connect and wait-text steps are getting the same treatment, detaching their handlers on failure, so the behaviour stays consistent across steps.

Further down there is an empty catch. It swallows any exception, and execution then falls through to the code that throws the missing-prompt error. That hides the real cause. Adding a throw lets the original exception through. The comment says an abort without a match still reaches the missing-prompt error. I need to check that an abort does not arrive as an exception in that try; otherwise its message would change.

For a '{' that is never closed, SendToServer currently gets only the collected text, so the brace the user typed disappears. Prefixing "{" sends exactly what was written, and I'll reword the comment to match. In the hex-code branch, the ESC check is an else-if. Any name starting with "\X1B" also starts with "\X", so the ESC branch can never run. When the hex parse of something like "\X1B[A" fails, the name goes straight to the switch and is sent as typed. Making the ESC check a plain if lets a failed hex parse fall through to it. A successful parse still does not reach it, provided that branch returns after sending, which I should confirm.

The numpad cases cast System.Windows.Forms.Keys values to char. Those are virtual-key codes, not the characters the keys type, so NUMPAD0 through NUMPAD9 and the operator keys send unrelated letters and symbols. I'll send the literal characters "0" to "9", "*", "+", "-", ".", "/" and "," for NUMPADSEP. The separator's character depends on the locale, so "," is a choice I should note in the comment, not a certainty.

Tests should cover the following. BeforeandAfterText with a whole-screen scope must not complete on the pre-existing prompt, and it must complete once a new one arrives. A timed-out wait must leave no handler attached. An exception inside the formerly empty catch must surface as the original exception. "{abc" must send "{abc". "\x1B[A" must send ESC followed by "[A", while "0x41" still sends 'A'. Each NUMPAD name must send its character, with repeat counts still honoured.